In the sortable BindingList, a row added through AddNew and committed while a sort is active is not placed into sort order. Bound grids also call EndNew with the current row index on every row change, and that call must not reorder the list.

Right now EndNew calls base.EndNew and then re-sorts only when a sort property is set and itemIndex is -1. A grid committing a new row passes that row's real index, not -1, so the re-sort never runs and the new row stays where it was appended. I can't just drop the -1 check. Grids such as DataGridView probably call EndNew with the current row index every time the current row changes, so re-sorting on any index would shuffle rows while the user moves around the grid.

So I need to know which item came from AddNew. I'll override AddNewCore to remember the item it returns in a newItem field. In EndNew I check, before calling base, that the index is in range and that this[itemIndex] is that same object by reference. Only then do I clear the field and re-sort. Tests should cover three things: a committed AddNew row ends up in sort order, a repeated EndNew on an ordinary row keeps the order, and an out-of-range index neither throws nor re-sorts.